A group's access list can withdraw a page with a "!" entry, such as "Pages/!Users.aspx", but today that entry does not refuse the page. A "User" login should be refused the withdrawn page and still reach the other pages its group allows.

Today the matcher reads `not` from a leading '!' but leaves the '!' in `state`. The literal or wildcard comparison then runs against "!Users.aspx", which can never equal the real token "Users.aspx". So `success` is false, and the single check `success == not` handles the negated entry as if it were an ordinary match. The entry never withdraws anything, and it may even let the path through.

I will strip the '!' from `state` before matching, so the real name is compared. After that, the negated and plain cases have to be split. When a negated entry matches, the method returns `AccessControlMatch.Deny` right away, so a withdrawal wins at that point. A negated entry that does not match, like a plain entry that does not match, goes down the existing `unmatch = false` path and does not grant access. Plain entries should behave as before, but I need to confirm that exactly. Wildcard patterns take the same stripped `state`, so "!*" forms need a check too. A test should log in a "User" and assert that users.aspx is refused while main.aspx opens.